Looking up a header row's id by column value fails when the stored value has leading or trailing spaces. The insert routine already treats such a row as a duplicate of the trimmed key and skips it, but the id lookup then returns 0 for the same value, so a caller that adds a key and asks for its id gets nothing. Both operations should agree on what counts as a match.

The insert loop decides whether a key is already present by comparing each key column case-insensitively. On both sides it trims the values, and it treats a DBNull cell as an empty string. GetId does not do the same. It maps DBNull to empty but compares the raw cell text against Value, still case-insensitively and without trimming. So a row stored as "ABC " is a duplicate of key "ABC" during insert, yet GetId(…, "ABC") finds no row and returns 0. The two halves of the same book API disagree on what matches.

I want one notion of a cell's comparable text, used by both, rather than two copies of the same null-and-trim expression that can drift again. A small private shared helper that takes a DataRow and a column name is enough. It returns String.Empty for DBNull and otherwise the trimmed string. The duplicate check uses it for the row side and keeps trimming the key itself. GetId uses it for the row side and still compares against Value as passed. That takes the expression out of the inner lambda, so I also pull the per-row predicate into a local for readability. The insert behaviour itself should not change.

Edge cases to keep in mind are DBNull cells, which must still compare as empty, and case differences, which stay ignored because String.Compare is called with ignoreCase True. A test should store a header row whose column value carries surrounding spaces. It should then check that the insert routine skips the trimmed key and that GetId with the trimmed value returns that row's ID, not 0. A test with a DBNull cell should keep returning 0.